In the artefact hall item UI, the per-item quantity parsed from the artefact string and from the count labels is stored in a variable called `countString`, even though it holds an integer. The name suggests text and makes the dimming and minimum-count logic harder to follow and easy to misread. The local should get a name that says it is an item's numeric count, with no change in behaviour.

In both loops, the one that splits `artefacts` on '-' and the one that reads back `labelsItemsCount[i].text`, the code parses an int into a local named `countString`. It then checks it against zero to dim the label and sprite to 0.3 alpha, writes it back to the label with ToString in the first loop, and uses it to lower `minCount`. Calling an int `countString` is misleading. It is worst where the code writes `countString.ToString()`, and where the value is compared with `minCount`, which reads like a string-to-number comparison. The value is a single item's count, so I'll call it `itemCount` in both places so the two loops read the same.

This is a pure rename of a local in two separate loop scopes. It doesn't clash with other members, because `minCount`, `labelsItemsCount` and `spritesItems` keep their names. I'm not touching the repeated `artefacts.Split('-')` calls or the Russian comments, because that would mix a behavioural or cleanup change into a naming fix. Nothing outside these methods refers to the local, so no other file needs edits. A test, if one existed, would only need to confirm the same outcomes as before: zero counts are still dimmed, the label text matches the parsed number, and `minCount` ends at the smallest item count. The compiler catching any missed occurrence is the main check here.